The popup result checks in the dungeon select screen do not agree with the rest of the project. Each screen compares `Popup_Global.Result` against a different enum or member name, and this screen uses one that does not match the shared popup result type. The result is code that fails to build, or that reads the Yes answer wrongly. I want every confirm prompt here to react to the player's Yes the same way the other menus do: the exit prompt, cash purchase, inventory expansion, ticket purchase and ticket use. Then popups behave the same across the game and the project builds again.

In this screen every popup handler follows the same pattern. It checks `GetComponentInChildren<Popup_Global>().Delete`. When the popup is flagged, it compares `Result` against `PopBtnResult.YES` and then acts: it loads "Main", opens the IAP popup for cash, expands inventory, buys a ticket, or sends the `GetPhase` request through `NetworkManager`. The other screens each use their own name for the same thing. StageSelect uses `Popup_Result.Ok`, PvP uses `PopupResult.YES`, Main uses `Popup_Result.Yes` and SkillTree uses `MB_RESULT.OK`. Those screens are all being moved to `Popup_Result.YES`, so the popup result type is becoming one enum and this screen has to follow it.

I only want to change the enum reference, not the logic. The five comparisons here become `Popup_Result.YES`. SkillTree writes it fully qualified as `Ralratia.Popup_Result.YES`. Here I will probably use the short name, since this file already uses `Utils` and `BuyPriceType` unqualified, which suggests the namespace is already imported. I still need to confirm that `Popup_Result` resolves without adding a using. I could add an alias so `PopBtnResult` maps onto the new enum, but that would keep the naming split alive, so I won't.

The branches that are not YES stay the same. I still need to check two things. Anywhere else in this file that might compare against a NO or OK member must use names that exist on `Popup_Result`. Anything that creates these popups must also set `Result` from the same enum. I also need to check whether `PopBtnResult` is still referenced anywhere once this file no longer uses it. Other screens are changing other names too, such as a grade string id and a skill value type. Those are not in the parts of this screen I am looking at, but I should search this file for similar stale names.

The first test is that the project compiles. After that, a play-mode check on each prompt should confirm that Yes runs its action and No or close runs the else path. That covers the exit prompt going to "Main" and the use-ticket prompt sending the `GetPhase` request with `CurPageNum+1` and `SelSlotNum+1`.